Running the migrations bundle with --connection pointed at another database file still creates the default shared application-data folder for the data repository. That side effect can leave an empty folder on the machine that nobody asked for. The default folder should only be created when something actually opens the default database. The bundle test should confirm that the folder is left untouched, and it should not have to clean it up.

Right now DataDbContext.OnConfiguring creates dbPath unconditionally, before it calls UseSqlite with the default file. The migrations bundle builds the context, and OnConfiguring runs before --connection swaps the connection. So the default folder appears even when the bundle only ever touches the temp database. The bundle test works around this: it records whether the default folder existed, then walks up from it deleting empty directories until it reaches "Fenmerex". That cleanup hides the side effect rather than preventing it.

I'll move the folder creation to the moment a connection opens, using a DbConnectionInterceptor registered in OnConfiguring. It creates dbPath only when the connection's DataSource equals Path.Join(dbPath, dbName). The comparison has to use the same Join the connection string uses. Otherwise the default case won't match and SQLite will fail on the missing folder. A replaced connection passes straight through. With that in place, the test drops its cleanup loop and instead asserts, after the bundle exits, that Directory.Exists(defaultFolder) still equals defaultFolderExisted. It keeps restoring DataDbContext.dbPath in finally. I should probably also check that normal app startup still opens the default file through the context, so the folder still gets created there.